The main window has a handful of bugs. Two projects that include each other (a includes b, b includes a) make the tree build recurse without end instead of showing an error. When several master-file watchers fire, or one fires while a refresh is already running, automatic reloads can stop for good. A pending "run project" request can survive into a later swap. The pack menu item stays disabled after a right-click on an older rebrand. The capture warning has no valid default button. Some minidump registry keys are never closed. All of these should behave predictably.

Start with the include tree. AddIncludedProjects only rejects a project whose IncludedProjects contains its own name. A longer cycle is not caught. If plant includes a, a includes b and b includes a, then building a's subtree builds b's, b's builds a's again, and so on. I want every project that is partway through being expanded to count as a cycle. I'll keep a list of lower-cased names, outermost first. Each project's name goes on the list before its children are expanded and comes off after. The existing check, which covers the whole list before any child is added, also tests membership in that list. The early return for an error happens before the name is pushed, so nothing is left behind. The message should name the offending included project, not the current one, because in a longer cycle that is the useful name. A field is fine because tree building runs on the UI thread. Passing the chain as a parameter would mean changing every caller.

Next, the file watcher. OnMasterDBFChanged stores the firing watcher in one field, watcherSource, turns its events off, and asks for a reload. The completion callback turns events back on for whatever that field holds. A second watcher firing overwrites the field, so the first one is never re-enabled. There is a worse case. When ReadProductData cannot get dataReaderLock, the callback is never subscribed, so the watcher that asked stays switched off. I'll collect every watcher that fired in a locked list, because events arrive on pool threads. The completion handler will re-enable all of them and clear the list. Read_Completed will also call that handler before it releases the lock. That way a watcher whose request was refused is re-enabled when the running read ends. When both paths run, the second finds the list empty and does nothing.

ReadProductData relies on Monitor.TryEnter to refuse a second read. Monitor is re-entrant, so a second request on the UI thread while the UI thread already holds the lock succeeds. That starts another worker and gives an unbalanced Exit. Checking Monitor.IsEntered first makes this case count as not obtained, and the doc comment should say so.

Then the smaller items. MakeActive_Completed only cleared runProjectRequested on a clean swap. After an error or a cancel the flag carried over, so a later unrelated swap could run a project. It will now be cleared at the end whatever the outcome. The comment where the flag is set needs updating to match. In the project context menu, projectPackMenuItem is only ever disabled, and its tooltip only set, for older rebrands. Both need resetting to enabled and empty before the product check. The capture question passes Button3 with YesNo, where only two buttons exist. Button2 makes "No" the default, which suits a warning. The minidump registry code opens the software, torleren, cidebughelp and torleren32 keys and never closes them, so each gets a Close where it is used. The getter needs the same for torleren32.

Other edges. Case is already ignored through ToLower, and the chain uses the same form. A project included twice in one branch without a cycle is still allowed, since it is removed from the chain after its subtree is built. What happens to watcher requests that arrive during a read, beyond re-enabling them, probably deserves a separate look.

A test should pin down the mutual include. Build a product with plant, a and b, where plant includes a, a includes b and b includes a. Call CreateProductNode through reflection. Under plant, a and then b, the first child of b must be an error node reading "Project includes itself: 'a'". Without the fix this case recurses forever.